On the hunter management page, opening the status toggle for a record id that no longer exists, or never did, throws an unhandled error instead of recovering. The user should simply land back on Hunter_Manage.aspx. Separately, the page-count query should not leave its database connection open if the count fails.

Right now the toggle path takes Tables[0].Rows[0] straight from the MyDataSet query on Hunter_Manage. A missing id gives an empty table, so indexing row zero throws before the ispast check ("申请猎头" versus the other states) ever runs. I'll keep the DataTable in a local and check Rows.Count. If it is zero, I'll call Response.Redirect("Hunter_Manage.aspx", true), the same target and style the earlier guard probably uses, and follow it with return. The return never runs after an ending redirect, but it makes the flow clear. When a row exists, the update logic stays the same.

In the paging code, the SqlConnection is opened and closed by hand. If ExecuteScalar throws, or the cast to int fails, Close is skipped and the connection leaks. A using block fixes that and is less change than try/finally. I'll keep the explicit Close inside it, since it does no harm. A test should request a non-existent id and expect a redirect to the list, and check that an existing id still flips ispast.